Callers read the result of WindowsDeviceUpdateAdapter.FirmwareAction through positional tuple members like Item2, and other tuple-typed values get the same treatment across the codebase. This hides what each value means and makes the candidate validation hard to review. Callers should refer to the firmware action's target by a meaningful name instead, with behavior unchanged.

The candidate validation in MaintenanceUpdates rejects a candidate whose ResolutionUri is not a trusted source, unless it is "ms-settings:windowsupdate" and matches the URI that WindowsDeviceUpdateAdapter.FirmwareAction returns. Today that comparison reads `?.Item2`. The same call in MaintenanceView reads `Item2` to choose the target it opens. I'm giving the tuple's second element the name Uri, so both call sites should read `?.Uri`. The null-conditional stays, so a null action still compares as unequal in validation and still falls through to ResolutionUri or SourceUri in the view. The element's type and position stay the same, so the logic does not change. The adapter's declared return type probably needs the element name, and I still need to check that.

I'm doing the same cleanup elsewhere. The quota tuples in MainWindow get `quota`/`error` names, and the backup plan tuple gets `Snapshot`/`Keep`. I'm also dropping two casts the compiler can infer: `(Action)` and `(DateTimeOffset?)`. Existing validation tests should still pass. One test should pin that a Windows Update firmware candidate is still accepted and an untrusted URI is still rejected.